The NSObject proxy does not work as it stands. It refers to the protocol type and the cached class table by namespaces where those types no longer live, so the proxies do not build. Every class-side method also fails at run time. For example, calling the static class, description or conformsToProtocol wrappers sends the native runtime a selector whose name begins with a double underscore, and no class answers to that name. Class-side calls need to compile against the current type locations and send the real Objective‑C selector names, just as the instance-side calls do.

Today the struct declares the Protocol argument of __conformsToProtocol_ and conformsToProtocol_ as NObjective.Protocol. That type appears in the managed signature, in the sizeof that computes the stack size, and in both NativeMethods imports. ClassHandle is initialised from NObjective.CoreFoundationCachedClasses.NSObject. The sibling proxies are moving to a consistent layout. Proxy types such as NSArray, NSObject and NSKeyValueObservingOptions come from NObjective.Proxies. RuntimeObject, RuntimeClass, Selector and ProxyBaseClassAttribute come from NObjective. Judging by that, Protocol and CoreFoundationCachedClasses are now reached through NObjective.Proxies, which makes the current references stale. I should still confirm where both types are declared before I rely on that.

The second problem is behavioural, and it matters more. CachedSelectors holds two sets of fields. One set uses plain names, for the instance-side methods. The other uses names with a double-underscore prefix, for the class-side static methods. The prefixed fields are registered with prefixed strings such as "__class", "__conformsToProtocol:" and "__retainCount". The comment above them even says those names are sent exactly as written. Objective‑C has no such selectors, so every static wrapper sends an unknown message to ClassHandle. The result is probably doesNotRecognizeSelector: raised natively, which then comes back through RuntimeException.Create. The prefix is only there so that C# can hold a static and an instance member that would otherwise share a name, such as __hash and hash. It should never reach the runtime.

I want to keep the field names as they are and change only the strings, so that "__class" becomes "class", "__performSelector:withObject:" becomes "performSelector:withObject:", and so on through the list. I could instead remove the prefixed fields and point the static methods at the unprefixed ones. That would touch every class-side wrapper instead of one table, and it would break the clear one-to-one pairing between each wrapper and its selector field. Keeping the fields is the smaller and more readable fix. The comment on the table also has to change, because it currently documents the wrong behaviour. It should say that both sides send the plain selector. The autorelease entry is already unprefixed, according to its own comment, so it needs no change.

Edge cases: the colons at the end of the names have to stay exactly as they are, or the argument count stops matching. Multi-part selectors like "performSelector:withObject:withObject:" keep every colon. The stack size for the conformsToProtocol calls is still just the size of one Protocol. I change the type in the sizeof together with the parameter type, in both the managed wrappers and the DllImport declarations. If those drift apart, the native side reads a misaligned stack, which is exactly what the existing comment warns about.

Outside this file, the other generated proxies need the same namespace corrections, for example the ObjectiveC.* references in NSImageRep. Any generator or template that emits these prefixed selector strings probably needs fixing as well, or the next regeneration will bring the bug back. I still need to check that.

A test should check that each prefixed CachedSelectors field equals the selector built from the unprefixed string, for instance that __class equals (Selector)"class". It should also call a few static wrappers on a live runtime and expect them not to throw. __class should return the NSObject class. __conformsToProtocol_ with the NSObject protocol should return true. __respondsToSelector_ should work for a known class method. The test should also confirm that the instance-side results match.